The two send routines, enviarMensaje and enviarNotificacion, have accumulated dead locals that clutter them and trigger unused-variable warnings. One local copies MensajeCustom for no purpose. Another wraps hWnd in a pointer that is never used. A third stores the SendMessageTimeout return value and never reads it. I want both methods cleaned up so that only what is actually sent remains and the intent is easier to read. Behaviour must stay exactly the same: the same message, target window, data, flags and timeout, and the methods still return 0.

Both methods build a Plataforma.CopyDataStruct from the string. They set dwData to zero and cbData to the string length plus one. Then they call Plataforma.SendMessageTimeout against aplicacionCliente with SMTO_NORMAL and a 100 timeout. Along the way each method copies MensajeCustom into a local windowMsg. Each creates hWndTmp from hWnd, but the call passes hWnd directly, so hWndTmp goes nowhere. Each also stores the call's return value in ret, which nobody reads. None of these locals affects what is sent; they are leftovers that make the code look as if it depends on them.

I'll pass MensajeCustom straight into the call and drop hWndTmp. I'll also stop assigning the return value. It is never checked, and the method returns 0 no matter what. I'll write dwData as IntPtr.Zero instead of the (IntPtr)0 cast; the value is the same but reads more plainly. I'm not going to start checking the return value or result here. That would change behaviour, and callers probably rely on the unconditional 0. The out parameter result has to stay because the signature requires it. The comments about cbData and about aplicacionCliente being zero until enviarAttach runs stay as they are.

Nothing outside these two methods should need to change, since they are only being tidied. For a check, a test with a stubbed or observed window receiver should confirm that both methods still send MensajeCustom with the hWnd parameter and a payload whose cbData is the length plus one, for example 5 for "PONG". It should also confirm that they return 0 even when aplicacionCliente is still zero.